Picking a different database in the database combo box of the patient data management window has no effect today. The chosen entry should become the used database, so that the patient list shows that database's patients and changes to it are watched. Filling the list must not change anything.

Right now nothing reacts when ComboBox_DataBase's selection changes, so Main.GLB_Settings.iUsedDatabaseIndex stays on whatever it was. The combo box only lists enabled databases (RefreshTexte fills it), so SelectedIndex is not the same as the index into GLB_Settings.OcuDB. I need to map it back by walking OcuDB from 0 to Settings.MAX_DB_COUNT and counting only entries with boolEnabled. When the running count equals SelectedIndex, that OcuDB index is the one to use. Using SelectedIndex directly would pick the wrong database whenever a disabled entry sits before the chosen one.

The event also fires while the list is being filled, and that fill selects the database already in use. So I keep the old index and only call ResetDataBinding("") and EnableFileSystemWatcherDB() when the index actually changes. That way the fill causes no reload or watcher restart. If SelectedIndex is -1, nothing matches and nothing changes. A test should check the mapping when disabled databases come before the chosen one, and that a no-op selection does not trigger a rebind.